The subnet entry screen's code uses misleading local names. In the routine that redraws the digit display, the bitmap loaded from the Admin_IP_Cell resource is called `numbers`, but it is the cell background image, not a set of digits. Rename it so the name says what it holds, matching the clearer names going into the rest of this view, with no change in behaviour.

The redraw routine loads Properties.Resources.Admin_IP_Cell into a local named `numbers`. It uses that local to size `newDisplay` and the rectangle into which it draws the slice it copies from BackgroundImage at digitDisplay's position. It then draws the bitmap itself through the transparency attributes `att`, and disposes it after the Graphics block. Nothing in that flow treats it as a set of numerals. It is the entry-cell skin, and the name hides that, especially since the surrounding comments already call it "the cell image". Other parts of this view are getting the same kind of cleanup: `__num` becomes `keys`, `__subnet` becomes `subnet`, `__section` becomes `octet`. The clear name here is `cellImage`.

This is a rename only. Every use goes: the Width and Height reads, the source argument to the second DrawImage, and the Dispose call. I'm keeping the local rather than reading the resource property inline at each use. Inline reads would probably fetch a fresh Bitmap each time, and the single explicit Dispose would no longer cover them. The disposal of the previous up image and the rest of the routine stay as they are. There is no logic to test. A build plus a quick check that the display still renders the cell over the background slice confirms nothing moved.